The MT Normalizer dispatch currently accepts only .kxml files and sends them to the KXML/TMX command converter. What we need is to process SDL Trados .sdlxliff files, marking machine-translation colour in target segments with the configured MT colour settings. Any other extension, .kxml included, should be skipped and produce an empty result. This matters because the tool's job is normalizing MT markup in Trados bilingual files.

The method takes the file path from parameters[0] and checks its lower-cased extension against a one-entry whitelist, currently ".kxml". It then upper-cases the extension without the dot to build a class name in the text namespace, "Commands_" + arg + "_TMX_etc". It creates that class by reflection, copies the status strip, progress, accuracy mode, MT colour code, colour and reference file onto it dynamically, and calls Run. The result is converted to T. To support .sdlxliff, I replace the whitelist entry with ".sdlxliff". I keep the reflective pattern but change the name template to arg + "_MarkColorInTargetSegment", so it resolves to SDLXLIFF_MarkColorInTargetSegment. I call the method MarkColorInTargetSegment instead of Run.

I still need to check that a class with exactly that name exists in the executing assembly's namespace and exposes those settable properties and that method. If it doesn't, CreateInstance returns null and the dynamic assignments throw at run time. After the change, .kxml files fall through and yield an empty string. Extensions are lower-cased, so "FILE.SDLXLIFF" still matches. Tests should cover that an .sdlxliff path reaches the converter with every setting copied, that .kxml and other extensions return empty, and that mixed-case extensions match.